Across the com.renvonix.utils classes, many methods put a value into a throwaway local only to return it on the next line. This is true of Encryptor's key-agreement and byte/string conversion helpers and of the MemberwiseClone and ToString overrides repeated in most classes. The names vary from file to file (result, c, copy, description, tempObject). This noise makes the code harder to read and review. Each of these methods should return its value directly, with behaviour unchanged.

In Encryptor, doKeyAgreementWithRespectToSelf builds an array from myModulus, myKeyAgreementBase and myKeyAgreementY, copies the reference into a local result, and returns that. doKeyAgreementWithRespectToCaller stores the modPow of callerKeyAgreementBase with myKeyAgreementX over callerModulus in a local before returning it. The two raw byte/string helpers copy localResult into another local at the end. MemberwiseClone first calls ObjectImpl.clone(this) and then parks base.MemberwiseClone() in a local. ToString does the same with ObjectImpl.jloToString(this). None of these locals is read again or changed, so each one is pure indirection.

I will collapse each pair into a single return of the expression or variable. A wider refactor of these bodies might look tempting, for example replacing the StringBuffer loop in the byte-to-string helper. I am not doing that, because it risks changing behaviour. The point here is a mechanical cleanup. In MemberwiseClone the ObjectImpl.clone(this) call stays as its own statement before the return, so the order of side effects is kept. The JavaFlags attributes and the method signatures stay as they are.

The same pattern is in the sibling classes: ApplicationVisitor, the archive streams, the timer class, the identifier class, the error-code class and the byte-array stream. Simple getters such as isTimerOn, getIdentifier, getErrorCode, size and getByteArray get the same treatment so the package is consistent. I should still scan the rest of the package for stragglers. Existing tests should pass unchanged. Worth pinning down: key agreement gives the same modPow result as before, a byte/string round trip is unchanged, and clone/ToString output is unchanged.